The NCTS client handlers set message severity with a mix of enum member names: Success, Correct, Danger, alert, Audit, Information and others. The Severity values should follow one lower-case set: success, info, warning, error. This keeps the short-message CSS colour and stored message type consistent across handlers.

In this handler the release decision (E_REL_FIM) message starts its local severity at Severity.Success. The payload's Severity is also set to Severity.Success. Elsewhere the same enum is reached through Correct, Danger, alert, Audit, Information and Info. The Severity enum is probably being reduced to the lower-case members success, info, warning and error. Once that happens, the capitalised Success no longer compiles here. So in both places I switch to Severity.success. I leave the conditions that change the local severity untouched.

Other handlers need the same update. Correct maps to success, Danger and alert to error, Audit to warning, and Information to info. Those handlers' comments, such as "drives the CSS colour variable", suggest the name feeds a CSS variable and the stored message type. A test should pin the rendered colour variable name and the stored type for a success release message.